Two things in searching go wrong. When no contact is selected in the contact list, a search limited to the current chat base or to the current contact throws instead of doing nothing. Also, a plain search without "check all" still marks the chat of every hit contact as mixed, which changes the chat base check states the user has set. A search with no contact selected should search nothing, and only a "check all" search should touch the chat and contact export marks.

In DetermineSearchingRows the CurrentChatBase branch finds the current contact with Contacts.Rows.Find(contactList.GetCurrentKey()) and reads .chat straight off the result. When no contact is selected, Find probably returns null, so the cast row is null and reading chat throws. The CurrentContact branch does not throw at that point. It adds the null row to searchingContacts, and the code that walks that list later would probably fail on it. I mean to check the row for null in both branches and add nothing when it is missing. That makes both scopes search nothing when no contact is selected. I'll say so in the doc comment, which today says that a contact "needs" to be selected.

The second problem is in the loop that collects foundedContacts. chatBase.SetChatState(con.chat, CheckState.Indeterminate) runs for every hit, while only con.export = 2 sits under SearchMain.CheckAll. The comment already says the mixed marking belongs to CheckAll, so I'll move SetChatState inside that block together with the export mark. I won't keep it outside with some other guard, because the chat's mixed state should follow only from a contact marked mixed.

Tests should pin down three things. A CurrentChatBase search and a CurrentContact search with no contact selected both finish without an exception and find nothing. A search without CheckAll leaves chat states and export values as they were. A CheckAll search still turns the hit chats Indeterminate.